The wrapper keeps the native log callback delegate in a private field whose name, `ilc`, says nothing about what it holds. That field has to stay reachable for as long as native code keeps its function pointer, so readers need to see what it is. Give it a descriptive name and keep behaviour the same.

The constructor builds an InternalLogCallback around the static LogCallbackImpl and stores it in the field `ilc`. It then hands the same delegate to popsConf.logger and separately stores logFunction in extLogger. The field's doc comment explains why it exists: a delegate that gets collected would leave native code calling into freed memory. A cryptic three-letter name invites someone to "clean it up" by inlining the delegate straight into popsConf.logger, and that would drop the only managed reference to it.

I'm renaming the field to internalLogCallback, to match its type and the LogCallbackImpl naming. This touches the declaration and both uses in the constructor. Because the field is private, nothing outside the class can be affected, though I'll probably still search the project for any other `ilc` references. The rename changes no behaviour, so no new test is needed beyond the existing build and any logging-path tests still passing.